The code that fills the digital input, PID and setpoint pages from the printer's stored settings is hard to read. Every combo box in the digital input loops goes into a local called `NA`, so the input state, channel hold and LED control combos all look the same. The PID and setpoint code also carries casts that add nothing. I want the names to say which control each one is and the useless casts gone, so the code is easier to follow and review. The pages must behave exactly as they do today.

Three loops in this method fetch a ComboBox by a built name. The first builds `DI{n}State`, the second `ch{n}DinHold`, the third `ch{n}LEDCtrlDin`. Each loop puts the combo in a local named `NA`. The body is much the same each time: set Enabled, then either call QuietInitControl with the stored byte (the hold and LED loops reset the items first), or call QuietClearControl. Each `NA` is scoped to its own loop, so this compiles. But a reader cannot tell which control is being touched without going back to the GetControl call. It is unclear what `NA` stands for, and it reads like "not applicable", which is misleading for a control that is often enabled.

I will give each local a name that matches the control: `stateCombo` for the DI state combo, `holdCombo` for the channel hold combo, `ledCombo` for the LED control combo. I could reuse one generic name such as `combo` in all three loops, but that gives up the point of the rename. The same tidy-up in related files gives relay controls names like `stateCombo`, `holdCombo` and `delayBox`, so these names match. The three loops also invite a shared helper that does "enable, fill items, init or clear". I am not doing that now. The loops differ in small ways: the first has no Items reset, and the hold loop enables on `index < MAX_UI_CHANNELNUM` rather than `hasInput[index]`. A rename alone keeps the review trivial.

The second cleanup is the casts. In the PID1 and PID2 blocks, `ch` and `meas` are `var` results of `bPIDOnMeasure[...] / 6` and `% 6`. If that array holds bytes, as it probably does, C# promotes the arithmetic to int. Then `(int)ch + 1` and `(int)meas` are no-ops and can go. I need to confirm the element type first. If it were uint or long, dropping the cast would break the SelectedIndex assignment at compile time rather than change behaviour. The `(uint)(ch + 1)` passed to GetSelectedUnits stays, because there the conversion is needed. Likewise, `(object[])` on `form1.GetAoutChanOption(MAX_UI_CHANNELNUM)` is only redundant if that method already returns object[] or something every later use of `strShow` accepts. I still need to check its return type and those uses.

The edge cases matter because the code must behave the same. The ordering in PID stays as is: clear the Meas items, rebuild them for the chosen channel, then set SelectedIndex from `meas`. Setting the index first would index into the previous channel's list. `meas` is 0..5 from the modulo and must fall within the returned units, as before. The channel index is still shifted by one for the "none" entry. The hold combos still exist for all six channels, with only those below `MAX_UI_CHANNELNUM` enabled. The Dins statics `chNHoldDin` and `chNLEDDin` are still written from the same bytes.

Nothing outside this file has to change for this part. The same tidy-up runs through sibling files: descriptive names for relay and flow combos, and named enum values instead of literal alarm and hold codes. I should keep this file in step with that style.

Since the intent is zero behaviour change, a test should pin down what users see. For a model with some inputs missing, the DI state combos for those inputs must be disabled and cleared, and the present ones set to `bDigitalInputState`. Hold combos beyond `MAX_UI_CHANNELNUM` must be disabled, and the Dins statics must hold the stored bytes. Repeated updates must not duplicate DinOP items. For PID, a stored `bPIDOnMeasure` value must select channel index `value / 6 + 1` and measurement index `value % 6`, the same as before.